The Zigbee coordinator abstraction gives callers no way to ask whether the dongle's firmware must be updated, so the communication module cannot decide this through the interface. The interface should expose that query, drop the outdated new-node check, and give node removal a clearer name.

Today IZigbeeCoordinator declares CheckForNewNetworkNodes, which returns whether an asynchronous network detection was started and carries bilingual docs, and LeaveFromNetworkWithIdentification(ZigbeeNode). The communication module's FirmwareUpdateRequired needs to ask the adapter whether the firmware is out of date, and it should do that only when NetworkStatus equals AdapterInfo.Ready. The interface has no member for that question. I am replacing CheckForNewNetworkNodes rather than adding beside it because it probably has no remaining callers, though I still need to check every caller. Renaming the leave operation to RemoveNode states the intent plainly; the name about identification was misleading.

ZigbeeDongleController and any other implementer must implement the new query and the rename. Callers of the old leave method need updating. The new doc comment is English only. A test should pin down two things. First, FirmwareUpdateRequired returns false without asking the dongle when the adapter is not Ready, which follows from the short-circuit. Second, it returns the dongle's answer when the adapter is Ready. Node removal should still reach the coordinator under the new name.